Saving this form for a resident with public subsidies gives wrong amounts. The subsidy claims and the user copay are computed from statement values read before the save wrote the subsidy unit totals and claim figures, so they use stale numbers. The check for an existing invoice for the month also builds a file name with stray text in it, so it probably never finds the invoice that is already there. After a save, the stored subsidy claims, the copay and the invoice lookup should all match the statement as it now stands.

Today the routine fills `tb` from `cmdSQL` once. Then, for each public fund, it may run an UPDATE through `Command03` to store that fund's unit total. It then goes straight on to read `tb(0)` for 単位数単価保険分, the fund's copay and the other inputs of the claim formula. `tb` is a disconnected DataTable, so nothing the UPDATEs write ever reaches it. Every later formula works from the snapshot taken before the save began. The final copay block has the same fault: it needs the insurer and subsidy claims stored earlier in the run, but it reads the old copy.

My fix is to run `tb.Clear() : cmdSQL.Fill(tb)` after each fund's conditional UPDATE block, and once more just before the copay calculation. I thought about computing the new values in local variables and passing them along, but the formulas here all read from `tb(0)` by column name. Reloading keeps those formulas as they are, and it matches the reload the sibling save modules now perform at the same points. The reload runs even when the UPDATE branch is skipped. That costs one extra query and does no harm. `cmdSQL` keeps its parameters, so Fill should return the same row. If the row were missing, `tb(0)` would fail just as it does now.

The invoice lookup is a separate bug. The parameter for `cmdSQL12` ends with ").ToString" inside the string literal, so the name searched for is "様式第六(氏名年月).ToString", not "様式第六(氏名年月)". I will drop the stray text. How `tb12` is used afterwards still needs a look, because a lookup that never matches may have been creating duplicate invoice rows. Tests should cover two things. After a save with one to three funds, the stored claims and copay should equal the values computed from the freshly written unit totals. And an existing invoice for the resident and month should be found, with no second one added.